Chat link elements (actors, runes, accessories, items, shop items, use items, maps, the hero fragment and hero combine entries, and guild raid entries) currently only expose their raw key through GetString(), so anything that renders them shows a key such as "rune_12" or "ui_temple_herocombine" instead of readable text in the player's language. Each of these elements should be able to produce its localized display text. Guild raid entries need special handling: a line with no enemy name should show its damage value rather than an empty or bogus localized name.

Each chat element subclass builds a key in GetString(). Actor, Rune, Accessory, Item, ShopItem, UseItem and Map produce an ID-based key such as "rune_" plus the rune ID, "Accessory_" plus the accessory ID, "shopItem_" plus the shop item ID, or "map_" plus the map ID. HeroFragment and HeroCombine return the fixed keys "ui_temple_select_summonhero" and "ui_temple_herocombine". GuildRaid returns GuildRaidInfo.EnemyName. These are lookup keys, not text a player should read, and the elements have no override that turns them into display text, so callers end up with raw keys.

The base ChatElement probably declares a virtual or abstract GetLocalizeString(), and I will check whether it has a default body and what it returns. If it just returns GetString(), that default is why keys leak through. I'm adding an override to each element rather than changing the base class to call LocalizeMgr itself. Not every element's GetString() is a localization key, and GuildRaid shows that the behavior has to differ per type. Putting the lookup in the base would localize strings that should stay literal. A per-subclass override also keeps the choice next to the key format each class builds. The override body for the plain cases is simply LocalizeMgr.GetLocalizeString(GetString()). That reuses whatever branch GetString() already takes, including the branches above the "else" that return something other than the ID-based key.

GuildRaid is the edge case. When EnemyName is null or empty, the line is a damage-only announcement, and looking up an empty key would give nothing useful or possibly a missing-key marker. In that case the element returns GuildRaidInfo.EnemyDamage directly, the same value GetRaidDamage() already exposes. When a name is present, it localizes the name through GetString(). I'm assuming EnemyName holds a localization key and not already-translated text. That needs checking where GuildRaidInfo is filled in, because localizing an already-localized string would probably produce a miss.

I'm not changing the other files, but I still need to check the callers. Whatever builds the chat text should call GetLocalizeString() and not GetString() for these elements, or the overrides will never run. I also need to look at what LocalizeMgr.GetLocalizeString returns for unknown keys, since that is what users will see when an ID has no table entry.

Tests should pin several behaviors. For each element type, GetLocalizeString() should equal LocalizeMgr's result for that element's GetString() key, for both the ID branch and the alternate branch. HeroFragment and HeroCombine should resolve their fixed keys. GuildRaid with an empty or null EnemyName should return EnemyDamage unchanged, and with a name set it should return the localized name.